The area admin page lets any signed-in user create a new area database or delete an existing one, even though only the page's administrator should be able to do this. Both the add button handler and the grid's row-delete handler run without checking whether the current user may see the page. The admin tools handler also replies "OK" even when it did not run the studio data import. Restrict adding and deleting areas to the administrator, and report "OK" only when the import actually ran.

Right now `AddAreaClick` reads the host and database names, resolves the backup paths from settings and calls `MakeArea` without checking who is asking. `GridView1_OnRowDeleting` builds a connection string builder from the row values, opens a `DbSession` and goes on to delete. The page already exposes `CanShow`, which I take to be its check for whether the current user is the administrator. So the smallest fix is to guard both handlers with it. Adding a new role check elsewhere would probably duplicate logic the base page already owns.

In `AddAreaClick` the handler just returns. In the delete handler, returning is not enough, because the grid's delete pipeline would carry on. I also set `e.Cancel = true` so the data source skips the row. While I'm in `AddAreaClick`, the `MakeArea` call goes through `Session.DAO`. I'll switch it to the lowercase `session` so it uses the method's own session rather than the page-level `Session` property. I still need to confirm that local is declared in scope there.

In `AdminToolsHandler`, `context.Response.Write("OK")` sits after the block that decrypts and runs the studio data, so it fires even when that block is skipped. I'll move it inside, right after `ExecuteNonQuery`. A test should sign in as a non-administrator and call `AddAreaClick` through reflection. It should then check that no new tenant database file appears. It should also call the row-delete handler and check that `Cancel` is set and the existing database file is still present.